The private helper that sets toolbar button visibility from the user's button rights is spelled "SetButtonVisble" across many forms, in TacticsManager, SystemManager and Inventory. The misspelling makes it harder to search for and read. It should be spelled correctly everywhere, with behaviour unchanged.

In this form, the load handler calls SetButtonVisble while it sets up the grid and the initial selection data. The method itself checks CommonLogic.Instance.IsHaveButtonRight with codes such as "02060101" and sets tsbtnAdd.Visible and the other buttons from the result. The only problem is the missing "i" in the name. Many forms copy the same pattern, so searching for "SetButtonVisible" misses all of them. I'm renaming it to SetButtonVisible here and in the sibling forms, and leaving the method bodies alone.

The method is private, so in each form only the definition and its call sites have to change together. Nothing outside the class can refer to it, so I don't need an alias or a shim for the old name. Each form has to be edited as a pair, the call and the definition, or that form won't compile. A successful build is the real check. No behaviour changes, so there is nothing new for a test to cover.